The home screen script is hard to read and easy to misread. Several names say the wrong thing: the method that checks whether today is in the Saturday list is named after Friday, and there are typos such as "Dealy", "Shdow" and "formY". Some locals are named `gameObject`, which hides the component's own property. There are also leftover `this.` qualifiers, throwaway temporaries and pointless casts. I want this file, and the other scripts getting the same treatment, to read clearly with no change in behaviour, saved data keys, or inspector and scene references.

HomeScript mostly works, but its names often lie or are misspelled. `findFriday` loops over `Strings.SATURDAY_LIST` and returns true when `mPlayDay` matches. The comment above its only call site already talks about "days in SATURDAY_LIST", so the name is the part that is wrong, and I'll call it `isSaturday`. `blackShdowOn`, `DealyGoEnding` and the `formY` parameter of `btnAnimation` are typos. I'll fix them and update every call: the call in the start path, and the `StartCoroutine(DealyGoEnding())` call in the ending branch. That coroutine is started by calling the method directly, not by a string name, so the compiler catches any call I miss.

I have to be careful about names that Unity or NGUI look up by string or by serialization. `animationEnd` is passed as a string to `setEventDelegate`, so it keeps its name. The misspelled fields (`black_shodow`, `sp_bottom_tirp_box`, `label_charm_persent`, `object_prograssBar`) are probably wired up in the inspector. Renaming them would probably drop those references in the scene unless I also add a FormerlySerializedAs attribute and check the scene. I'll leave them alone for now. `btnAnimation` and `tutorialPlay` are public, so I'll keep their method names. Changing a parameter name only affects callers that pass it as a named argument, and I still need to check for any.

The locals in `startAnimation` named `gameObject` shadow `Component.gameObject`. That is a real readability trap, because code in the same block that means the script's own object would silently get the button. I'll rename them `homeBtn` and `tripBtn`, and the `_object` grids `tripGrid` and `rightBtnGrid`. In `StartRollingTipText`, `num` becomes `tipIndex`. The `this.` qualifiers go, since nothing is shadowed once the locals are renamed.

A few simplifications need a close look to keep behaviour the same. `Prefs.TRANSFER_OPEN + 0.ToString()` becomes `Prefs.TRANSFER_OPEN + 0`. Concatenating a string with an int formats the int the same way, so the stored key is unchanged and existing saves still unlock slot 0. In `progressBarPlus`, `progress_point` is always 1, so the loop bound is still 100. The `(float)` cast around `(i + 1)*0.01f` does nothing, because the expression is already float. The first wait is still 0.5 seconds and later waits 0.01 seconds. Inlining `persentInt` and the two-step `strUrl` assignment changes no values. The review URL and the charm label text stay exactly as they are.

The same kind of cleanup is going into other scripts at the same time: `hsertScore` becomes `heartScore`, `mGrilNo` becomes `mGirlNo`, `endingFalg` becomes `endingFlag`, plus clearer locals in SettingData, Main, Illust_Event and BCSceneManager. Any cross-file rename has to be applied at every reference. For static fields like `heartScore` and `mGirlNo`, that means searching the whole project, and the compiler will flag what I miss. I'll also check whether any of those are serialized or read by string.

There is no behaviour to add, so the tests should confirm nothing moved. The interim check popup should still open on a day in `SATURDAY_LIST` for `girlNo > 0` when `checkSaveItem` is false. The transfer-open key written by the first tutorial should match what the transfer screen reads. The progress bar should still fill in 0.01 steps and advance the tutorial once it reaches `charmSlider`. The ending branch should still push `scene_load_asset` after one second. A quick play-through of the home scene also matters, to confirm the inspector references and the `animationEnd` delegate still fire.